The element tree view's public setter for choosing which variant to display is named `currentModel`. Everywhere else, including the caller's own `currentVariant`, calls these "variants", so the name misleads. Rename it to `currentVariant` so the API says what it selects. Behaviour stays exactly the same.

The write-only `currentModel` property takes an index into `_models`. It stores that index in `_model`, picks the model and its `doc` as the current document (or null when no models are set), and calls `Repopulate`. The index is used elsewhere too. The context menu offers Rename only when `_model==0`, because the first variant sets the shape the other variants share. The node field is already `_variantNode`, and the designer passes its own `currentVariant` into the setter. So the property and field names are the only places still saying "model" for a variant index, which is confusing next to the real `models` array.

I'll rename the property to `currentVariant` and the field to `_variant`. I'll leave `_models`, `_currentModel` and `models`, because those really are models. The logic stays as it is, including the missing range check, which the doc comment already documents. The two designer call sites, the test helper and the two tests that set `currentModel` need updating. I'll probably search the project for any other callers. The existing tests, which switch variants and check the tree contents, should keep passing unchanged.